Slice deletion on the wrapped list of `PayeeSyncResponse` items removes the wrong elements. With a step greater than 1 or a step of -1, and in the index normalization that handles a negative `end`, the results do not match Python slice semantics. Callers on the Python side expect `del lst[a:b:c]` and negative end indices to behave exactly as they do on a native list.

In the removal routine, a step of -1 calls `RemoveRange(start, length)`. That deletes a block running forward from `start`, but a reverse slice covers `start` down to `start - length + 1`, so the range has to begin there. The general loop has a different problem. After `list.RemoveAt(j)`, every later element shifts left by one, so adding the full positive `step` to `j` overshoots by one on each iteration. For a negative step the earlier indices do not move, so `j += step` is already correct there. I will decrement the increment only when the step is positive and leave the negative case alone. Step 1 then becomes an increment of zero, which correctly keeps removing at the same index.

Separately, the slice normalization adds `list.Count + 1` to a negative `end`. In Python, -1 means `Count - 1`, so it should add only `Count`. Tests should check `del [a:b:2]`, `del [a:b:3]`, `del [b:a:-1]`, `del [b:a:-2]`, and negative-end slices against a plain Python list.